This file no longer builds after the latest changes to the Parameters enum. PO4D is now the same value as PO4 (WQ_P4D), so the switches that list both have duplicate case labels. The range check on par.ID also no longer compiles as written. I want the file building again with the same behaviour as before. Phosphate must still get the same conversion and grouping, and the eutrophication inflow and boundary paths must still switch on for the same parameter IDs.

Two switches in this file list both PO4 and PO4D. The first is the group near line 173, where PO4D sits next to SU, NH4, NO3 and the bed parameters. The second is the conversion switch, where PO4D simply returns conv. Now that PO4D is an alias of PO4 with the value WQ_P4D, C# treats the second label as a duplicate constant and refuses to compile. The fix that keeps behaviour is to drop the PO4D labels and leave a short comment saying the PO4 label takes that value. That only holds if the PO4 label sits in the same group in the first switch and returns conv in the second. That is probably true, but I still need to confirm it. I won't undo the alias in the enum, because that change belongs to the other files.

The eutrophication checks compute physicsEutrophication in the point-source path and a matching condition in the open-boundary path. Both pass par.ID into MathHelpers.IsBetween next to int casts of EutroNH4 and A_DRC. The ID no longer converts to int implicitly, probably because it is now typed as an enum, so I cast it explicitly. The bounds and whatever inclusiveness IsBetween has stay the same.

Elsewhere, the BoundaryType references are being fully qualified, probably to resolve an ambiguous name. Tests should check that a PO4D parameter gets the same conversion factor as PO4. They should also check that IDs at EutroNH4, at A_DRC and just outside that range flip the eutrophication condition exactly as they did before.